In portrait layout, when the lollipop booster pops a ball and the points it earns push the score up to the first star threshold, the star marker beside the score bar should light up just as it does after a normal move. This matters because players rely on that marker to see their progress.

Today BoosterLolipop's handler calls Globals.field.Blow(ball) first, and only then calls MainGame.Instance.UnsetActivatedBooster and SetBoosterInfo(false). So any score update the blow triggers runs while the booster is still set as MainGame's activated booster and its info panel is still up. The teardown that follows probably resets the HUD and hides the lit star that SetScore just showed. Calling SetScore again after the teardown would hide the symptom but keep the fragile order. Moving the blow to after the booster is unset and its info is hidden is simpler, and the scoring path then runs in the same state as a normal move. The early return for ingredient balls stays as it is.

For a test, I set a portrait resolution (640×1136), play level 4-5 and give one lollipop. I set the score to one point below scoresStars[0], activate the booster, tap ball (3,3) and wait two frames. Then I assert that starsList[0]'s "star" child is active. That check only means something if the lit star starts hidden, so the scene setup should hide it on the landscape marker as well as the portrait one. Making the hierarchy dump list objects named "star" helps me inspect it.